The graph axis-range text boxes and the chart control on this form are declared in the hand-written partial class file, but those same controls also need to belong to the form's other parts. The form should compile with a single declaration of each control, and graph drawing should keep working.

The hand-written partial of this form declares six NumericTextBox fields for the X, Y and Y2 axis minimum and maximum, plus a public Chart named _chtGraph, just before DrawHatch. These controls probably now come from another part of the same partial class, most likely the designer-generated file that lays out the graph area. C# does not allow the same member to be declared twice across partial parts, so the declarations here have to go. I keep the designer as the owner because it creates and places the controls and would write its declarations again on every regeneration.

DrawHatch and any other code that uses these fields should still resolve to the declarations in the other part. The open point is access level. _chtGraph is public here, so I still need to check whether code outside the form uses it. If it does, the remaining declaration must also be public. A check should confirm that the project builds, and that drawing the hatch and editing the axis ranges still work on the form.